The backup workflow class in AndroidTool.ClientBusiness is hard to read and review. Local variables have names like `num`, `str2`, `strArray4` and `flag` that say nothing about what they hold. A few temporary variables only alias something that already exists. This makes the version check, the MD5 verification, ID generation, DCIM listing and parsing, and backup deletion harder to follow and easy to get wrong when edited. Please make these methods readable, with descriptive names and no pointless intermediates. Behaviour must stay exactly the same: the same adb commands, the same comparisons and the same status messages.

In this class, the methods involved are `PrepareProcess`, the MD5 check after the process zip is downloaded, `GenerateUniqueID`, the method that builds an `AndroidBackupRoot` from the DCIM listing, the delete routine, and the setup that builds `backupPath`. Each one works, but its locals have opaque names. `PrepareProcess` sets a `flag` to true only when the process exe exists and `process.Version` is not greater than the version read back. That flag really means "up to date", and `num` is the installed version. In the listing code, `str` is the chosen DCIM folder, `str3` is the `ls -l` output, `strArray4` is the line split on dashes, and `strArray5` holds the date components. Naming these for what they are is the whole job.

I will rename the locals in place and remove only the intermediates that add nothing. In `GenerateUniqueID`, `obj2` is just another reference to `random`, so `Monitor.Enter` and `Monitor.Exit` can take `random` directly. The lock target is the same object, so nothing about locking changes. In the listing method, the raw `adb shell ls -l /sdcard/DCIM/` output goes into `str2` and is used once, only to split it, so I can split it inline. The same applies to `strArray2` in the foreach. I will not restructure the branches. For example, I could collapse the if/else chain in `PrepareProcess` into one boolean expression. That would be tidier, but it changes the shape of code that reviewers compare against, and a rename-only pass is easier to verify line by line.

One change needs care. In the setup code, `selected` is assigned `this.currentBackup` and then its `BackupName` is extended with "--" and the formatted `CreateDate`. Writing through `this.currentBackup` directly gives the same result only if `AndroidBackup` is a reference type. If it were a struct, the alias would be a copy. I need to check the type declaration before dropping the alias. The object-initializer construction and adding it to `BackupList` suggest it is probably a class.

The rest is mechanical, but I need to be exact. The ID expression must keep the same mask `0x1ffffffffL`, the shift by 30, and the ORs of the two 15-bit randoms shifted by 15 and 0. The folder detection must keep the same prefix tests in the same order: "NoteBooks", "Camera", then the 100MEDIA/100ANDRO/100KODAK/100HTCIM group. It must also keep the same "系统默认" fallback. The error-string checks on the listing must keep the same four substrings. In the delete routine, `backupDir` must still be built from the quoted name and joined to `DataLocalPath` exactly as before. The MD5 comparison stays case-insensitive through `ToLower` on both sides.

Nothing outside this file should need to change, because only locals are renamed. `GenerateUniqueID` is public and static, and its signature stays the same. Splitting on `"--".ToCharArray()` actually splits on single '-' characters. I am keeping that as it is, so the parse result for `nameParts` and `dateParts` stays identical.

Tests should pin the observable behaviour before and after. The listing parser should give the same `BackupName` and `CreateDate` for a sample `ls -l` output, including lines with "total", blank lines, and names without a date suffix. The folder fallback should be chosen when no DCIM prefix matches. `PrepareProcess` should treat the process as up to date when the versions are equal and as stale when the remote version is higher. The delete command string should match for a name containing a single quote. `GenerateUniqueID` should place the seconds-since-year-start in the high bits from bit 30 upward.